The track search box in the playlist window, Form3, is called TextBox_Mserch. That looks like a misspelling of "Music Search", and it appears in the designer, the field declaration, the event handlers and every place that focuses the box or filters ListBox2 by its text. The abbreviated, misspelled name is hard to search for. It also sits awkwardly next to the other search box, TextBox_search. It should get a clear, correctly spelled name everywhere it is used. Keyboard navigation, filtering and focus handling must keep working exactly as they do today.

The music search box drives much of Form3's behaviour. Its TextChanged handler rebuilds ListBox2 by calling FilterListBox2ByKeyword with the box's text. Its KeyDown handler handles bare Left and Right caret moves itself. It then falls through to the Up and Down logic that calls ButtonUP2 or ButtonDown2, to Shift-range selection, and to Ctrl handling that clicks Button_Add. After each of these it puts focus back on the box. Elsewhere, in code that looks like it belongs to ListBox1's key handling, Ctrl+Right sends focus to the box. Playlist loads re-filter ListBox2 by its text through FilterListBox2ByKeyword or FilterListBox2ByKeywordNoSelection. The custom draw code treats the box's focus as ListBox2 focus so that the selection keeps its active highlight while the user types.

All of these refer to the control as TextBox_Mserch. I'm renaming it to TextBox_MusicSearch. The new name spells out what the box does and is easy to find with a text search. I'm leaving TextBox_search alone. Its lowercase style is a separate inconsistency, and mixing two renames would make this harder to review.

Nothing about the behaviour should change. I'm doing this as a straight identifier rename rather than something clever, such as keeping an alias field or a wrapper property. An alias would leave two names for one control, which defeats the point. The field is declared public, so I should check whether Form1 or any other form reaches it through the Form3 instance. The touched code already uses the Owner as Form1 pattern a lot, so cross-form access is plausible. Any such access has to be renamed too, or the build breaks.

The designer file needs care. The field assignment, the comment block header and Controls.Add all have to change. So does the Name property string, which becomes "TextBox_MusicSearch". Every event wiring changes as well: TextChanged, Enter, KeyDown, KeyPress and KeyUp now point at handlers named TextBox_MusicSearch_*. So I have to rename the handler methods too: KeyDown, KeyPress, KeyUp and TextChanged in the main code file, and Enter wherever it is defined. If I miss one, the designer wiring fails to compile. That is the main edge case, and the compiler catches it. A nastier risk is anything that looks the control up by its Name string, such as Controls.Find or a settings key. That would fail quietly at runtime. I should grep for the old string literal as well as the identifier. If the form has a .resx file holding per-control entries keyed by name, those keys need renaming too. The Win11 theming loop that sets BackColor and ForeColor on both text boxes, and the GotFocus lambdas that invalidate ListBox1 and ListBox2, just take the new reference.

Comments that mention the old name also need updating, like the one explaining that Ctrl+Right jumps focus to the search box. Otherwise they point at something that no longer exists. A final grep for "Mserch" across the project should come back empty.

There is no new logic to unit test, so the real checks are a clean build and a quick manual run. Typing in the box should filter ListBox2. Commas and periods should still be rejected. Left and Right should move the caret. Up and Down should move the ListBox2 selection and leave focus in the box. Ctrl+Right from the playlist list should land in the box with the first track selected. Switching playlists should keep the current filter. The ListBox2 highlight should stay active while the box has focus. If there are UI tests that find controls by name, they should look up "TextBox_MusicSearch".